This form no longer compiles against the current framework. Its toolbar setup and click handling use old button names, and the custom button enum is gone. The form needs to build again and keep the same buttons and behaviour: save, refresh, check/uncheck all, close, and the ReCheck custom action.

Right now GetButtons builds CommonButtons from CmnButton.SAVE, QUERY, NULLIFY, CLEAR, FIND, CLOSE and EXIT. The click switch has a case for ToolButton.CLEAR and one for (ToolButton)SelfButton.ReCheck. The framework's ToolButton enum now uses names like Save, Refresh, CheckAll, UncheckAll and Close. The other forms are being moved to these names too, so this file breaks. The switch already calls DoCheckAll(true) on ToolButton.CheckAll and DoCheckAll(false) on CLEAR. So I map NULLIFY to CheckAll, CLEAR to UncheckAll, QUERY to Refresh, and CLOSE and EXIT both to Close. I leave a comment on each mapping except QUERY to Refresh so the intent is clear.

FIND has no counterpart in the framework, so I drop it rather than make one up. SelfButton no longer resolves, so I switch on the raw value 91 for ReCheck, the first custom button. Another form in this change also numbers its custom buttons from 91, but I should still confirm in the framework that custom buttons really start there. A check should show the toolbar with no duplicate Close, UncheckAll clearing the checks, and ReCheck reaching DoReCheck.